Several identifiers in the app are misspelled, which makes the code harder to read and to search. Examples are `GetDocsFromDevice_AdroidToPcM`, `GetFilesFromDevice_AdroidToPcM`, `GetAndroidBaseFormDevice`, the config property `ParPcMarketSQLWaunekMag` with its local `waunekMag`, `isSaveChnageToFileConfig` and `MobileSprawdzObeconscAplikacji`. Anyone grepping for "Android", "warunek" or "From" misses these. Please correct the spellings across the project. Nothing the user sees should change: the automatic upload, the command-mode export, the warehouse condition used in the PcMarket stock queries, and the saved configuration must all work as they do today.

In this file the misspellings appear in two places. When `Models.Config.Par_UploadDocAutomatic` is true, the startup path calls `GetDocsFromDevice_AdroidToPcM(false)`. The PcMarket stock import builds a local `waunekMag` from `Models.Config.ParPcMarketSQLWaunekMag`. If that setting is null or empty, the local falls back to "= 1", so stock is read from MagId 1 only. The local is then passed as argument `{0}` into every string.Format query variant that filters `Istw.MagId {0}`. The `Aktywny {1}` placeholder takes `ParPcMarket7_ProductStatusCondition`. The misspellings are the whole problem. "Adroid" should be "Android" and "Waunek" should be "Warunek", the Polish for condition. The sibling forms carry the same kind of slips in "Form" for "From", "Chnage", and "Obeconsc".

I'm doing a plain rename of each identifier at its declaration and at every use. The other option is to keep the old names as forwarding wrappers or obsolete aliases. I don't want that, because it leaves both spellings in circulation, and the point is that searches find one name. The methods are private, and the config property is only read and written by the settings form, the config service and this import code, so probably nothing outside the project binds to them. I still need to confirm that for `ParPcMarketSQLWarunekMag` before committing.

The change that needs the most care is the `Models.Config` property. The renamed property must hold the same value and be persisted in the same place. I need to look at how `GetOrSaveConfiguration` maps XML elements to properties. The cases there switch on element codes like "C1" to "C6", not on property names, so renaming the C# property should not change the file format. I also have to check that nothing reflects over `Config` by property name or serializes it by name. If something does, existing configuration files would silently lose the warehouse condition. That would fall back to "= 1" and quietly change which stock users see.

Other call sites have to move with the rename, or the build breaks. The command-mode handler invokes the export through `new Action<bool>(...)`, so the method group reference must be updated. The settings form also touches the property in three places: it loads `TB_Mag_warunek.Text`, compares it in the change-detection check, and assigns it back on save. The `isSaveChnageToFileConfig` parameter rename must include its XML doc `param` name and summary, or the documentation warnings drift. The same goes for the doc comment that cross-references the presence-check method by name.

Nothing inside the SQL text changes. The "= 1" default, the format argument order, and the query selection among `UseNewImportMethodWithTandem` and the other branches all stay as they are. Only the C# names around the queries move. Any string that merely mentions these identifiers, such as a log message or a resource key, should be searched for and fixed too. I'll grep for each old spelling afterwards so none is left behind.

A test should pin down that behaviour is unchanged. With an empty warehouse setting, the built query still contains `MagId = 1`. With a custom condition, that exact text lands in the `{0}` slot. A configuration save followed by a load should round-trip the warehouse condition through the renamed property. The automatic-upload and command-mode paths should still reach the document export. Beyond that, a clean compile of the whole solution is the main check that every reference moved.